Looking up a work loss exclusion by id through the static data manager's WorkLossExclusion property does not match on the member that actually holds each entry's id. Passing an id should return the matching entry, as the other id-based lookups are meant to.

Right now the WorkLossExclusion(WorkLossExclusionId) getter calls ItemByKey with a predicate that compares x.WorkLossExclusionID to the argument. Its comment explains that VB folds case, so the x. prefix is what keeps the entry's member apart from the parameter. The trouble is the member name itself. The VersionData.WorkLossExclusion entry probably carries its id in a member named WorkLossExclusion, not WorkLossExclusionID. So the predicate points at the wrong member, and the lookup cannot work as written. The same kind of mismatch is being fixed in nearby lookups: RecVehicleTypeId, ReinstatementFeeTypeId, UnitsId and PolicyAgencyFlagsCodeId.

I will point the predicate at x.WorkLossExclusion rather than rename the member on the entry type. Renaming it would likely spread into data binding and other callers. The member shares its name with the type and with this property. Inside the lambda, the x. prefix still resolves it to the entry's member, and the parameter name WorkLossExclusionId stays distinct from it. The comment needs rewording to match.

A test should check two cases. A known id should return the entry whose WorkLossExclusion equals that id. An unknown id should probably return Nothing, though I still need to confirm what ItemByKey does on a miss.